When a context sets showTopBar to false, the Scroller still treats the top bar as present. The list is not drawn from the top of the screen, and drags near the top are ignored. With the top bar hidden, the list should start at the top, and taps and drags should act on the row under the pointer.

Today ScrollingPane_MouseMove forwards a drag to CurrentKList.MouseMove only when showTopBar is "true" and currentY is below topBarImage.Height. So with the top bar hidden, dragging never scrolls. OnPaint picks its plain path, drawing backBufferBitmap at 0,0, only when topBarImageName is empty. A context that names a top bar image but hides the bar therefore still takes the top-bar path. The same assumption is elsewhere. Tap handling subtracts topBarImage.Height from e.Y to find the row, and clientOnMessage offsets the button panel by that height. I'll make each of these depend on showTopBar rather than on whether the image exists.

The move condition becomes: the bar is hidden, or the pointer is below it, and a button is held. Paint falls back to the plain path when the name is empty or the bar is hidden. Tap handling uses the raw y when the bar is hidden, and the existing catch still covers an unset image. The button panel start adds the height only when the bar is shown. The comment where the setting is read needs updating too.

A test should load a context that sets showTopBar to false but still names a top bar image, then paint the pane. A pixel near the top should be drawn over rather than left at the background colour. A tap just past itemHeight should select row 1. An upward drag starting low on the screen should push slidingY past 100.